The local variable in the nearest-element factory holding the distinct near element ids is named `nearestSameDirectionDistinct`. Nothing in that code filters by direction, so the name misleads readers about what the loop iterates. The variable needs a name that matches its contents.

The code takes measurements whose `ElementPositionInView` is `NearestElement`. It flattens their `Nearest.Near` entries, projects each to `Measurable.Element.Instance.Id`, and keeps the distinct ids in a list. The loop then walks those ids and collects the measurements that reference each one. The name `nearestSameDirectionDistinct` suggests a direction filter, but there is no direction check anywhere in that query. Someone reading the loop could wrongly think same-direction grouping already happens here. It is also unclear that the list holds element ids and not measurements.

I'm renaming it to `nearElementIds` in both places it is used, the declaration and the foreach. That name says what the list holds and matches the comment above it about each near element id. Behaviour does not change: the query, the `Distinct`, and the `FindAll` per id stay the same. No test needs to change. The variable is local, so nothing outside this method should depend on its name.